The direction combo box handler still refers to the old Outbound and Inbound members of TrafficDataLibs.BusLibs.direction. The shared enums now use different names, so this code must follow them. The project should build again, and the selected direction should still map correctly.

Right now the handler reads cbDirection.SelectedItem as a string. It fetches the localized text for the Outbound and Inbound direction values through runner.Res.Get and does an exact, case-sensitive compare to choose the result. Anything that matches neither stays Error. The direction enum in TrafficDataLibs.BusLibs is being renamed to lowercase inbound and outbound, and the company_id members are being tidied at the same time. So every reference here has to move. I'm only renaming. The comparison logic and the Error fallback stay as they are. Replacing the string compare with a tag-based lookup, as PageBus does with TextItem, would be a larger behaviour change than this job needs.

One thing needs checking. runner.Res.Get probably keys on the enum member's name. If so, the resource entries have to be renamed too, or the localized text will no longer match the combo items. A test should pick each localized direction string and confirm it maps back to the correct enum value.